Several network request classes each carry their own identical coroutine that fetches a URL, waits, drops stale responses and clears the request-wait flag. Keeping these copies in sync is error-prone. The request lifecycle should live in one place, with each caller supplying only its response handling.

Each request class (help, profile, main menu, collection, exploration) has its own ProcessRequest coroutine. Every copy logs the URL, creates a JSONWWW, yields until processing ends, disposes it (help, profile and main menu read it first), and bails out if ActionManager.Request_number has moved on. Otherwise it clears is_request_wait and acts on a non-null response. Apart from whether the response is read, only that last step differs. I'll add a static ProcessRequest(url, Action<JSONObject>) on JSONWWW itself, since it already owns the request. A shared base MonoBehaviour would also work, but it would force a class hierarchy just to share one coroutine. Callers keep using StartCoroutine and pass a lambda or a method such as SetMainMenu.

Collection and exploration ignore the response, so they pass an empty handler. They will now call GetResponse where they didn't before. That is probably harmless, but the parsing of an empty body still needs a look. The callers drop their now-unused System.Collections and MiniJSON imports. A test should check that a stale Request_number skips both the flag reset and the handler, and that a null response leaves the handler uncalled but still clears the flag.